In the Gantt chart view, moving the mouse over a bar should show which entity and state is under the cursor in the status bar, and the status bar should clear when the mouse leaves the chart. Without this, users cannot tell what a bar represents unless they read it off the axes. The behaviour needs a test so it does not regress.

The view draws into the picGantt picture box and has a statusGanttView status bar. I want hovering over a record to write a description into the first panel, starting with the entity name and then the entity with its start time, and leaving the picture box to empty that panel. The handlers picGantt_MouseMove and picGantt_MouseLeave are where this belongs. The hit test has to map a pixel to a record using the environment's GanttMargins and GanttRecordHeight, so the view probably needs to expose its APGanttEnvironment through a GanttEnvironment property so that callers and tests use the same geometry as the renderer. I should check that this property exists and returns the live environment. The leave handler must set the text to an empty string, not leave stale text behind.

For the test I reuse the old-format run and the view.gvs colour scheme. I open an APGanttView on the "Stn" entity type, wait for the background image so layout and rendering have finished, and then call the private handlers directly rather than simulate real mouse input, which is unreliable in a headless run. The point is 5 pixels right of the left margin (GanttMargins(2)) and vertically at GanttMargins(0) + 3 + half a record height, which should land on the first record. The test pins the prefix "Stn1   Stn1: 01/05/26 08:00:00 AM" with StartsWith, so later text such as the end time or state is free to change. After the leave call the panel must equal "". The view is closed at the end.